The order persistence repository no longer builds against the current business layer. The mapping between the order entity and OrderBusiness still copies a set of tax fields (TaxResult, TaxRefrenceNumber, TaxUid, TaxOrderId and others) that OrderBusiness does not have, because tax results are kept in TaxOrderLog. The customer-name lookup also passes its arguments in the wrong order, and several imported namespaces are no longer used. I want orders to load and save again, with every remaining field mapped as it is now, so the accounting side compiles and runs.

The mapper runs in two directions. When saving, it copies an OrderBusiness onto the entity. It writes the tax text fields as empty strings when they are null, and it copies TaxResult, TaxSendDate and the rest directly. When loading, it copies the same columns back, and only TaxOrderId is turned back into an empty string. Neither direction can compile while OrderBusiness has no tax properties. The tax data now lives in TaxOrderLog, and the name Remove_Tax_Fields_from_Order suggests the Order table dropped those columns. I need to confirm that against the migrations. The name lookup has a separate problem: GetFullNameAsync expects the CancellationToken before the transaction name, but the call passes tranName in the token's place.

I could add the tax properties back onto OrderBusiness, but that would bring back state the business type deliberately left behind and would duplicate TaxOrderLog. I could also delete the blocks outright. I'd rather put both tax blocks inside an OLD_ORDER_SAVE conditional, because the search method in the sibling repository file is handled that way. The assignments stay readable in the source but are not compiled in normal builds. Each block gets a short note explaining why. The name lookup becomes GetFullNameAsync(EnSystem.Acc, token, tranName), so it still runs on the same transaction. I'll also drop the unused usings, including PacketParser.BusinessLayer.Utilities and the EntityCache model, table-config and information-layer namespaces, so that stale references don't hide real errors.

Edge cases: once the blocks are excluded, the save path no longer touches the entity's tax properties. If the columns still exist anywhere, they will keep the entity defaults instead of the empty strings the old code forced. That needs checking wherever a schema might still have non-nullable tax columns. The comments about null normalisation only describe the guarded code, so they go inside the conditional with it. The fields around the tax block (KardexAffective, SanadAffective, TasvieDate, TasvieDateMoaser, MetaData) have to stay outside it. The sibling repository files need matching updates: AddRangeToListSanadAsync and AddDetList now take EnSystem.cmdAccounting, and GetAllQueryAsync now takes the context. I'll keep those consistent with this file.

A test should round-trip an order through save and load. It should check that the fields next to the tax block, such as SanadAffective, KardexAffective, TasvieDate and TasvieDateMoaser, survive unchanged. It should also check that CustomerFullName is resolved inside the given transaction and that the build passes without OLD_ORDER_SAVE defined.